Starting a recording can race with incoming camera frames. While the ffmpeg process is being created and its input stream set up, a frame handler on another thread may see a half-ready recorder and write to a missing or stale stream. Frames that arrive during startup should wait until the encoder input is ready, and should never hit an inconsistent state.

Right now the start path builds the ffmpeg argument string, then creates a new Process, starts it, begins reading stderr, and assigns `input` from the process's standard input base stream. All of that runs with no synchronization. The class already has a `lockObject`, and the frame-writing path probably takes it before touching `ffmpeg` or `input`; I still need to confirm that. If it does, the startup sequence is the piece that skips the lock. A frame can arrive after `ffmpeg` is reassigned but before `input` is set, and then the writer sees a mismatched pair or a null stream.

I'll put the Process construction, `Start`, `BeginErrorReadLine`, and the `input` assignment inside `lock (lockObject)`. I'll leave the argument building and the command-line print outside, because they touch no shared state. I'm not swapping in a ready flag, since the lock already exists and a frame waiting briefly for startup is acceptable. One edge case is a failing `Start()` throwing inside the lock; the lock is released on the throw, but `ffmpeg` would hold a process that never started. I should check that `Stop` and the frame path take the same lock. A test should fire frames concurrently with start and check that none touches a null or stale `input`.